After a crash, the replay or restart should leave the driving levers at rest, and a machine that nobody touches should stay where it is. Today the level tests crash the machine by writing the track inputs directly, not by using the on-screen levers. That means nothing checks whether a lever held while the controls are hidden comes back still pushed and keeps driving.

Today Crash() calls Drive(1) and then zeroes ExcavatorMove.LeftTrackInput and RightTrackInput. This skips the touch levers entirely. The restart check then asserts the machine's position right away, so it would never catch a lever that stays deflected through the crash screen. A player holding the levers at the moment of the crash has the controls hidden under the finger, and a HandDrag probably keeps its last handle rect. When the controls show again, that lever likely springs back from the held spot or keeps feeding input.

I'll make Crash() drive the way a player does. It pushes both HandDrag levers on Controllers/MoveController_Double with DrivingTests.Push(160, …), waits for the Collider state, and then lifts fingers 0 and 1. For the test to call Push and Lift, both have to become internal. In UIInputController.ShowControls, each lever gets reset with SetRect from its own pointx, pointy and width, so it always shows at its starting rest. In the test, after Yes brings the state back to InGame, I'll wait 30 frames before checking that the machine is still at (15, 0, 0). A lever that is still live would move it during that wait, and the assertion would fail.